The Intrastat code picker creates a new Font every time a cell in the code grid is formatted. Scrolling or repainting therefore piles up GDI font objects that are never disposed. Over a long session this wastes resources and can exhaust GDI handles. The grid should look exactly as it does now: codes shorter than 8 characters bold, the rest regular. It should just stop allocating a font on every repaint.

Right now DataGridIntrastatCodes_CellFormatting starts from e.CellStyle.Font. It builds a fresh bold Font when the trimmed value is shorter than 8 characters and a fresh regular one otherwise, then assigns it to that cell's Style.Font. CellFormatting fires constantly, on every paint and scroll, so every call leaves behind a new GDI-backed Font. Nothing disposes these, and the control keeps leaking handles for as long as it lives.

I'll keep two fields on the control, one bold and one regular, and create each lazily with ??= the first time it is needed. Every later call reuses the cached instance. Building both up front in the constructor is the other obvious option, but it needs a base font, and lazy creation keeps the same base the current code uses, the cell style's font at first formatting. One edge case: if the grid's font changes later, the cached fonts keep the old family and size. That is probably acceptable here. Disposing the two fields when the control is disposed probably still needs a look. A test should check that repeated formatting returns the same Font instance and that bold/regular still splits at 8 characters.